Building per-cell values for a boundary-condition group can throw a null reference exception. It happens when no more time data is available, or when the cell-values method is called without a cell list. Both cases should be handled cleanly so the loop ends normally instead of crashing.

In GetCellValues, n is taken from cellIdx.Length without a check, even though cellIdx defaults to null. Any caller that omits the index list crashes before anything runs. A null list most naturally means "all cells", so I will fall back to m_model.Grid.LC as the count. I still need to confirm that the code further down in that method reads cellIdx consistently when it is null. If it indexes cellIdx directly, that spot needs the same fallback.

In the boundary-condition loop, GetCellValues(-1, timeIdx, bcCells) can return null, and the existing null check then sets nTimes = j and breaks. However, the withdrawal for option -4 is computed just before that check. It indexes values[lyrOpts.ClassOption], so the null case throws before it can reach the break. I could wrap that line in its own null test, but moving it after the existing check is simpler and keeps one exit path. The withdrawal result is not used until the per-cell loop, so computing it later should change nothing for valid data. A test should run past the last available time and confirm that nTimes is truncated with no exception. It should also call GetCellValues with a null index list.